When a level is won, every enemy walks home. Today that also catches an enemy that is dying at the moment of the win, or one that is already sinking away: it is pulled back into walking. It may then not be counted as a kill, its collider may stay on, and its body may never sink. An enemy shot dead as the game is won should still die properly and sink, while the living ones walk home as before.

In Npc_AI's update, once bGameWin or bGameFail is set, any enemy whose state is not NPC_AI_WIN, NPC_AI_DISABLE or NPC_AI_TRIGGER has its animation forced to NPC_AI_PATROL while its logic state becomes NPC_AI_WIN. The death states NPC_AI_DEATH and NPC_AI_DEATH_FLY, and NPC_AI_DISAPPEAR, are not in that list. So a death that lands in the same window as the win is overwritten by the walk home. The simplest fix is to add those three states to the exclusions, so a dying or sinking enemy keeps its own path to the end. I prefer that over special-casing the death code to survive a later state change, because the walk-home guard is where the interruption happens, and listing the states it must leave alone is how the guard already works. I should also update its comment.

I'll extend the existing J36 test instead of writing a new one. It gets a third enemy, placed away from the others and created with the extra 1 argument to Waiting, whose meaning I should check. I also set ef_DecalManager.instance.i_MaxEnemy to 0, probably so the body is handed on for sinking right away and not kept as a corpse. When the player reaches the end, I hit that enemy's body box for 200 damage. After bGameWin, the test checks that the living enemy still plays "walk", that iEnemyCounter is 1, that the dead one's m_CurentCollider is disabled, and that its object is destroyed within 8 seconds. The first enemy must still reach idle near the origin.